On a New York return, clicking Add for Schedule E on the IT-641 credit screen should open the multiple-entry dialog titled "Form IT 641". Right now the dialog does not come up, so users cannot enter Schedule E rows for that credit.

Right now the multiple-entry form's InitializeComponent creates its container, hands layout to JALVOTIXFedPlainLayout.Build and sets Name. Nothing there gives the four Elrevan editors (txtPrimaryElrevan, txtSpouseElrevan, txtRuntime3Elrevan and txtRuntime4Elrevan) any right-side editor button. My guess is that other code in this form, during load or setup, looks up a button on those editors by key. With the collection empty, that lookup probably fails before the form is shown, and that is why the IT-641 Add click produces nothing. I still need to confirm which key that code expects and make the new buttons match it.

I could guard every lookup instead. But the rest of the form probably assumes the button exists, so adding it at construction, right after Build, fixes all four fields in one place. I need to check that Build does not already add a button with the same key, because that would create a duplicate. The test should open a New York return and go through the state credits menu to IT641. It should then click cmd641SchEAdd while a timer watches for the entry form, and assert that the form's title is "Form IT 641".